The info form lays out its balancing and debtor groups by factoring type, but it compares the mandate's factoring type against its own separate enum. It should use the same shared factoring-type definition as the rest of the program, so the layout always matches the mandate setting.

Today frmInfo checks MandateSettingsRow.SELVEVELFactoringTypeID against SELVEVELFactoringType.Konditionenbeitrag and SELVEVELFactoringType.Lastschriftinkasso. The first hides GroupBoxOPExportBalance and moves GroupBoxDebtorInfo to 324. The second shows the balancing group at 324 and puts the debtors at 475. The debtor export is moving its bookkeeping-system and factoring-type checks onto the enums in clsSELVEVELBase, which mirror tabBookkeepingSystems and tabSELVEVELFactoringTypes. This form should follow the same definition, so two parallel enums cannot drift apart.

I map Konditionenbeitrag to SELVEVELFactoringyTypeID.Cooperative (0) and Lastschriftinkasso to Comfort (1). This is probably right: the debtor export already treats Comfort as the old maturity-factoring case, and the session's echtes Factoring with OP-Ausgleich is type 1, which is why the balancing group is shown for type 1. I keep the enum name as it stands, odd spelling included, because other code refers to it. The comment above the checks still uses the old names and deserves a look. Any other ID keeps the current positions and visibility. A test should fix the outcome for each case: ID 0 hides the balancing group and puts the debtor group at 324, and ID 1 shows the balancing group at 324 with the debtors at 475.